The account-transfer tests do not play the game the way a player does. They drive the authorization service directly and stay on one machine. The scenario that matters is different: a player issues an inherit code from the option menu's succession dialog, then types it into the title's transfer dialog on a different machine. A wrong password must be refused there, and the right one must be taken. If that machine closes before the success is confirmed, its next start must offer the reset. The tests should cover this through the shared game harness, so it is exercised end to end.

The game harness constructs a Game with a readonly run folder in the temp directory. It starts the host player with the assets root and that folder, then points the domain at the test server's port. Once constructed, a Game cannot close and start the host again. It also cannot give the host a second machine's PlayerPrefs, because the run folder is fixed. The option-menu helpers for opening a dialog and waiting for it to show or close are private statics in the options test class, so nothing else can reach them.

I am adding a Restart method to Game. It resets the Engine, builds new battle server objects, reruns AppInitialize.InitializeFields, starts the host player again, and sets DomainApp to the same server port. To move to another machine, it takes a freshMachine flag. When the flag is set, it points run at a new temp folder before the start, which means run can no longer be readonly. With the flag off, the host reuses the same folder, and therefore this machine's PlayerPrefs. That case covers the next start on the same machine, where the reset offer has to appear. I keep the server the same, since the account lives there. The new account test will exercise both flags if it restarts after the interrupted success. I also need to check whether the SdkConfig domain is set again after the reset or is still held from the first start.

I am moving the option-menu helpers into Play as public statics: Option, Shown and Closed. I rename Open to Option because it reads better from outside, as in Play.Option("Succession"). These helpers now call global::Host.Player.Tap and Screen by their full names, because Play does not import them the way the options tests do. The options tests drop their private copies and call the Play versions. Their behaviour stays the same, including the 0.3f settle wait after the dialog switch.

The account test should pin down the whole flow. It issues the code through the succession dialog and restarts on a fresh machine. On that machine it refuses the wrong password with the error prompt and accepts the right one, and the session id must then match the original player. It then restarts without a fresh machine and takes the reset offer.